The reward-movie completion handlers in RewardMovieManager carry misspelled names, "HandlerMoviewCompelete_Adventure", "_Gold" and "_Crystal". Because of the typos they are hard to find by searching, and they look careless next to the rest of the code. The handlers should have correctly spelled names so the code reads cleanly and is easy to search. The adventure, gold and crystal rewards must still be granted exactly as they are today.

When the Adfurikun movie status reaches COMPLETE, the status switch checks rewardType. For REWARD_TYPE.ADVENTURE it calls HandlerMoviewCompelete_Adventure, for GOLD it calls HandlerMoviewCompelete_Gold, and for anything else it calls the crystal handler. Each handler sets the screen to portrait and then grants its reward. The only fault is the spelling of these three private methods ("Moview", "Compelete"). I want to rename them to HandlerMovieComplete_Adventure, _Gold and _Crystal and keep the bodies and the branch logic exactly as they are. I prefer renaming to adding correctly spelled wrappers, because a wrapper would keep the typo alive.

The methods are private, so the call sites in the COMPLETE branch are probably the only references. The catch is that Unity code can reach methods by string, through SendMessage, Invoke or an inspector-wired event. I need to search the project for the old names as strings before I trust that nothing else breaks. The same care applies to any similarly misspelled names in other files that change at the same time. No behaviour changes, so a check only has to confirm that the project compiles and that a completed movie still grants the adventure, gold or crystal reward for each rewardType.